The Part A check-in tests need to cover more of the front-desk behaviour. Two cases have no test today. Check-in with no guest name must be refused with a message, and nothing may be written to the order list or the room state. Guest search must find a stay by name and by part of a phone number, and it must ignore search text shorter than two characters. The room-type fixture should also use separate price fields. The check-in test should confirm that the stay's first price is logged, instead of asserting a single room price. Finally, the dialog helper must not latch onto the main window, and a leftover debug print should go.

`WhenShown` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and runs the callback on the first visible form of type T. Nothing stops it matching the main window when T is broad enough to include `frmMain`. Nothing stops it matching a form already open when the callback is queued, such as a dialog that opens another instance of its own type. Either case makes the test drive the wrong window. I will always exclude `frmMain` and add an optional form to skip. That keeps every current call site unchanged and gives later tests a way to name the instance to ignore. Checking `Visible` alone cannot tell these forms apart.

The room-type setup sets only `TextBoxV1` to 200, so one number stands in for every price on the type. The check-in test then asserts `RoomPrice` equals 200.0. That assertion depends on which price field the check-in form picks up, and I would rather not pin it down here. I will give `TextBoxV1` 220 and `TextBoxV3` and `TextBoxV4` 200, so the fields differ. Then I drop the exact `RoomPrice` check. What matters is that the stay's first price gets recorded. The check-in test will assert that `TR_RoomPrice_List` has exactly one row for A101, probably the one written through `TR_AddRoomPriceList`. The name, phone and room-state assertions stay as they are.

The `DBG items` console line in the room-add step is leftover diagnostics. It dumps combo counts and `Messages` on every run, so I remove it.

For the empty-name case, I clear `Messages` and call `WalkIn` on A106 with an empty name. The test then checks three things. A message contains "请输入宾客名称". `TR_Order_Room_List` has no row for A106. `Room_State` for A106 is still 0. The last two guard against a partial write, where the form warns but has already saved the order or flipped the room state. Using A106 keeps this test away from the rooms the other tests occupy, since they share one database.

For guest search, I first make sure a stay for 王五 exists in A103. I only call `WalkIn` when no such row is found, because the database persists between tests and a second check-in would probably fail or duplicate rows. Inside a `WhenShown(Of frmOrderFindMan)` callback, I search 王五 and count the `ListView2` items that have any subitem equal to A103, expecting exactly one. Matching on a subitem keeps the test independent of column order. Next I search the phone prefix "1380000" and expect at least one hit. It is "at least" because other tests also check in guests with 13800000000. Last I search the single character 王, and the item count should not change from the phone search. That is how I pin down that fewer than two characters do not run a search. An empty list would be a weaker check, because it cannot tell "did not search" apart from "searched and cleared". The callback closes the form, and the dialog opens through `OpenFromMenu(GetType(frmOrderFindMan), True)`.

The counts are captured inside the callback but asserted afterwards on the test thread. That way a failure shows up as a normal assertion failure rather than an exception inside the timer handler.